When a map is removed, or the view is reset on reload, a camera, switch node or antenna node can stay selected in the tree. Removing the map's items can then end up selecting an item that belongs to another map. After these operations, no camera, switch or antenna node should be left selected in any map.

Today the reload path resets the tab and calls deselectMapTreeViewItems and deselectCamTreeViewItems, but it never deselects switch or antenna nodes in the net node trees. In the map-removal path, the code updates endpoints in the XML and removes the net nodes from the XML, then calls removeAllNetNodesInOneMapFromTree. Nothing clears selection before that call. Removing a selected item from a tree view probably moves selection to a neighbouring item, and that item can belong to a different map. That would explain the stray selection.

I'll clear the selection before anything is removed from the tree. deselectNetNodeTreeViewItems already takes a NetNodeType, so I call it once for SwitchNode and once for AntennaNode, next to the existing camera deselect, with the same arguments (true, 0) the camera call uses. I'd rather reuse these helpers than fix selection up after removal. A test should remove a map that has a selected camera or node and check that no item in another map's trees ends up selected. It should also check that reload leaves no net node selected.